A number card on the table never really stops moving. Even after it reaches its target position it keeps being nudged toward it every frame. A card should move only while it is travelling to a new target and go still once it arrives.

Today `Update` calls `Move()` whenever `state` is `PaiStateEnum.normal`. When `Move` finds the card within 0.0001 units of `target_pos`, it sets `state` back to `normal`, which is the state that triggers movement in the first place. So arrival changes nothing, and by the existing comment the Lerp keeps nudging the card at 10% per frame forever. The root cause is that "moving" and "at rest" share one state. I'd rather fix that than add a separate boolean, because the enum already has to describe what the card is doing.

I'll run `Move` only while the card is in the `pop` state. Arrival will then put it in `normal`, so it stops from the next frame. I'll update the class summary and the arrival comment to match. The catch is that whatever code assigns `target_pos` probably has to switch the card to `pop` as well, or the card will never move. Those callers still need a look. A test should check three things. A card set to `pop` with a target reaches it and becomes `normal`. Its position then stays fixed. A card left in `normal` with a new target does not move.